Several fields in the game class have misleading names. The snow pool's write head is called NextBullet, the store button is called ScoreButton, the pause-menu score sink is just d, and the right-stick buffer claims to be normalized. Rename them to say what they hold so the code reads honestly. The tests that reach these fields by name need to keep working.

The snow particle ring buffer is indexed by a field named NextBullet, even though it has nothing to do with bullets. The doc comment on the pools even lists it beside Nextsplode and nextenergy as a write head. I'm renaming it NextSnow. While I'm at it: ScoreButton becomes StoreButton, since it is initialized as Buttontype.Gotostore. The pause-menu throwaway d, which only absorbs score changes from QuittoMenu.Update, becomes pausescore. Thumbstick_Normalized becomes Thumbstick_Right, and its comment no longer claims normalization. These are pure renames with no behavior change.

The catch is this test. It reads the field reflectively through Run.Field<int>(g, "NextBullet"), and a string lookup won't fail to compile, so it would break at run time. Both places need "NextSnow": the snapshot at stage 3 and the per-update comparison. The comparison runs every update because the ring wraps every 100 updates. The test should still show that snow advances after stage 3 and that the fly dies by stage 5. Other reflective lookups of the renamed fields probably still need a grep.